The settings window's code-behind is hard to read because its names are unclear or inconsistent. The theme selection handler is called only ComboBox_SelectionChanged. One sound test handler is OnOffSole_Button_Click, which reads like a typo. The end-sound test is EndsoundTestButton_Click. The startup option handlers begin with a lowercase letter, and the registry key variable is just rk. I want each name to say what it belongs to and to follow normal C# casing, so the window is easier to maintain alongside the other cleanup. Behaviour must stay exactly the same, including auto-start registration and the sound test buttons.

Right now the window wires its controls to handlers whose names don't match what they serve. ComboBox_SelectionChanged returns early when ThemeComboBox.SelectedItem is null, so it is plainly the theme picker's handler. EndsoundTestButton_Click plays the file that AppPaths.GetSoundPath resolves from SoundComboBox, when that file exists. OnOffSole_Button_Click does the same for OnOffSoundComboBox. The startup handlers, optionStartup_Checked and optionStartup_Unchecked, only call SetAutoStartup and RemoveAutoStartup. Those two methods open the current user's Run key into a local named rk. They write a value named after the assembly, holding the quoted executable path plus --startup, or delete that value only if it exists. Any exception is swallowed.

There is no functional defect to fix. The problem is readability. I'll rename the handlers after their controls: ThemeComboBox_SelectionChanged, SoundTestButton_Click and OnOffSoundTestButton_Click. I'll PascalCase the startup handlers to OptionStartup_Checked and OptionStartup_Unchecked, and call the key runKey in both methods. I'm keeping the method bodies as they are. In particular, the registry value name still comes from assembly.GetName().Name, and the written string stays the same. Anyone who already enabled auto-start keeps a matching entry that RemoveAutoStartup can still find and delete. I'm leaving the Japanese comments alone because they still describe the handlers correctly.

I could add a layer of commands or a shared sound-test helper, since both test buttons share a pattern. That would change structure rather than names and widen the review. A pure rename is easy to verify, and it fits the parallel cleanup in the snippet editor control. There, single-letter locals like m and g become snippet, token, previousText and wrap.

The main risk is the markup. These handlers are almost certainly attached by name in the window's XAML, in SelectionChanged, Checked, Unchecked and Click attributes. Those attributes need updating in the same change, or the build fails because the handler can't be found. I also need to check whether anything else calls these methods directly, which is probably nothing since they are private event handlers. I should also check that no style or template refers to the old names.

For testing, a successful build is the first check, because it confirms the XAML and code-behind agree. Then I'd check by hand that each control still reaches its renamed handler. Changing the theme applies it. Each sound test button plays the sound picked in its own combo box. Checking the startup option creates the Run value with the quoted path and --startup, and unchecking removes it without error even when it was never set.